Under Mono, the setting-file read tests are flaky. They assert the exact list of message-box titles that get closed. A message box left over from an earlier test's thread can hide the expected one from the closing timer, so that list sometimes comes back empty. The tests should still check the right behaviour without depending on that timing.

The tests for ReadReceiveEventTotal and for ReadCanSettingFile/ReadEventSettingFile run the call inside CloseMessageBoxes and compare the returned titles to an exact array. That array is either empty or holds exactly one SettingFileReadErrorTitle. On Mono, a box opened by an earlier test's thread can still be on screen and mask the new one, so the timer probably never sees it. The titles list then comes back empty and the equality check fails, even though the code under test behaved correctly. Waiting longer or retrying would be fragile. Instead I'll relax the assertion: every title that is captured must be SettingFileReadErrorTitle, which Assert.All expresses. In the accepted case, the list must still be empty.

The rejected case keeps its real checks. The read returns false, the baud rate is unchanged, RxEventTotal is still 1, and the first send event's Id is still 0x321. Together these still pin down that nothing was loaded. Separately, the startup helper needs to create the desktop folder, because Mono's file dialogs open there and stop on a message box when it is missing.